The Mono workaround that catches exceptions thrown by window-message handlers during loading is written out twice: once in AvaForm's async load and once in the loading context's step runner. Each copy subscribes to Application.ThreadException, keeps the first exception, unsubscribes, and rethrows. The two copies can drift apart. The behaviour should live in one place while loads still fail the same way.

Right now AvaForm's load path declares a local messageError and a ThreadExceptionEventHandler named keep. It adds keep to Application.ThreadException before the try, rethrows through ExceptionDispatchInfo after LoadContentAsync, and removes keep in the finally. AvaLoadingContext's step method has a near-identical block. I'm moving the subscribe, keep-the-first, rethrow-with-original-stack and unsubscribe steps into a small disposable type, MessageErrorCapture. It subscribes in its constructor, keeps the first exception with ??=, rethrows it in ThrowIfCaught, and unsubscribes in Dispose. A dispose-based type fits better than a shared static helper taking a delegate, because the form's load is async and already has its own try/finally.

In AvaForm I create the capture where keep used to be set up, call ThrowIfCaught right after LoadContentAsync, and call Dispose at the top of the existing finally. So unsubscribing still happens on every exit path, including cancellation. The capture is created before the try, as keep was, so a failing constructor leaves nothing subscribed. Tests should check three things: a handler exception raised during loading fails the load with that exception, only the first such exception is kept, and the handler is detached afterward.